When the parts list (Stückliste) is printed in English and runs past one page, the layout goes wrong. The body starts with a lead-in meant for an English header that this view does not have, which throws off where pages break. The multi-page English printout should lay out correctly.

In the print setup, tmpLeer is filled with a fixed run of newlines. tmpLeer_MonVers is not touched there, so it probably keeps a lead-in prepared for a view that has an English header. The assembly view has no English header, so with English selected its body starts with spacing it should not have. With a single short page this hardly shows. Once the content spans pages, the extra lines shift the page break, for example to just before a separator line. I'll clear tmpLeer_MonVers in that setup branch so the body starts without a lead-in. Changing how the English header lead-in is built elsewhere would touch views that do need it, so I'm not doing that.

The existing English parts-list test has only two articles, which fit on one page and never reach a break. I'll add articles with zaehler 3 through 20 so the output runs to more than one page. I'll also set a remark ('Hinweis') on article 5 through SQL, because that extra line pushes the page break in front of a separator line. The test should pin down that the English multi-page printout still comes out right in that case.